The loops in KingdomMapController that move tiles between kingdoms and re-protect fort zones use single-letter loop variables (a, b, c, d). To follow AnnexKingdomTiles, MergeKingdomTiles, ConquerKingdomTiles, the several fort-influence methods and Update, a reader has to keep track of which letter is a cell position and which is tile data. I want these variables to have names that say what they hold, so the methods read clearly to anyone maintaining the class. Behaviour must not change at all: same tiles touched, same colours, same fort protection, same dictionary entries.

Today three methods, AnnexKingdomTiles, MergeKingdomTiles and ConquerKingdomTiles, share one loop body. Each iterates tilemap.cellBounds.allPositionsWithin into a Vector3Int named a. It looks up tileDataDict with TryGetValue into a TileData named b. When b.kingdomIndex equals oldKingdomIndex, it sets b.originIndex and b.kingdomIndex, calls AssignTileKingdom(a, ...) and calls tilemap.SetColor(a, kingdomColors[newkingdomIndex]). Five other methods, ReapplyFortInfluence, RestoreFortInfluence, Update, ApplyFortInfluence and RefreshFortInfluence, iterate fortLocations as c. They fetch or create a TileData d, store any new one back into tileDataDict, read d.kingdomIndex and pass it with c to ProtectFortZone.

The letters are the whole problem. They carry no meaning, and a and c are both cell positions while b and d are both tile data. When I compare the two loop shapes, I have to keep translating. A comment in AnnexKingdomTiles and one in ReapplyFortInfluence already explain intent, but they still refer to a code body written in those letters.

I'll rename and leave the rest alone. In the tile-reassignment loops, a becomes cellPosition, because it is a position inside the tilemap's bounds, and b becomes tileData. In the fort loops, c becomes fortLocation, which matches the collection it comes from, and d becomes tileData as well. Using tileData in both places is deliberate: it is the same kind of object, and one name makes the two loop shapes easy to recognise. The code invites a bigger cleanup, since the three kingdom methods have identical loops and the five fort methods have identical bodies, so each group could call one shared helper. I'm not doing that here. It changes structure, and the duplication may be intentional for callers or future divergence, so it deserves its own decision. Keeping this pass purely about names keeps the review trivial.

The edge cases are about scope. Each new name must be unique within its method. In the fort loops there is already a local called kingdomIndex, which is unaffected. The out variable tileData lives in the enclosing scope of the foreach body, and it is assigned in the creation branch and read after it. That flow stays intact as long as every occurrence is renamed consistently. I also have to check that no field or parameter named cellPosition, tileData or fortLocation exists on KingdomMapController. If one did, it would be shadowed, and a later reference could bind differently. I'll make sure each method's body compiles with no leftover a, b, c or d references.

Nothing outside these methods needs to change. Only locals are renamed, so signatures, public members and Unity's Update hook are untouched. The existing comments still read correctly, since they describe behaviour rather than variable names.

For testing, the point is equivalence. Take a tilemap with some tiles in an old kingdom and call each of the three reassignment methods. Every matching tile should end up with the new kingdomIndex, originIndex and colour, and non-matching tiles should be unchanged. For the fort methods, a fort location missing from tileDataDict should gain a default TileData entry, and ProtectFortZone should receive that default kingdomIndex. A fort with existing data should receive its stored index.